The main form no longer builds. It still uses old names for the printer control, the tag dataset, the grid-reset routine and the CORE callback handlers, and its feature checks refer to fields that do not exist. The Options flow and device shutdown also call steps that are missing. There is a behaviour bug too: Select All and the CORE connection-status handler only act when their feature is off, so on a working station neither does anything. The station should build, and every feature should be on. Options should pause and resume the devices without dropping the CORE connection.

The form uses six feature checks: _scnFeature_ChangeRowColor, Options, SelectAll, BarcodeScanner, Search and Core. Nothing declares them. This station has no licensing or configuration that turns features off, and the new settings class has no such option. So I will declare them as simple switches whose IsAllowed is always True, in a small private class. That keeps every existing call site working as written, and a real switch can replace it later without touching the callers. I prefer this to deleting the checks, because deleting them would change many methods for no gain.

Once the switches read True, two checks become a problem. btnSelectAll_Click tests Not _scnFeature_SelectAll.IsAllowed, and StatusChanged tests Not _scnFeature_Core.IsAllowed. With everything allowed, both methods would skip all of their work. The other handlers, such as StationData_CoreConnect, test IsAllowed without the Not, so these two are inverted. I will drop the Not in both, so that Select All toggles the grid and connection changes reach the UI.

The rest is names that are out of date. The printer field is now mPrintControl, so the endpoint-change path must use mPrintControl.PrinterSerialNbr when it reconnects the CORE. The tag dataset is thy_dsTagData, not _ds, inside the routine that resets the tag-count label. The search path and the Reset button call GridView_ReloadAllData, but they should call clearTags. The routine that zeroes lblTagCount and clears TagData is probably clearTags, but I still need to confirm that. The other files now call the CORE callbacks OnComponentsReceived, OnVisibilityTagReceived and OnLabelApplied. AddHandler and RemoveHandler must use exactly those names; if they differ, the disconnect would leave handlers attached to the shared CoreCallbackHandler events.

The Options dialog needs a release step before it opens and a re-initialise step after it closes. I could reuse StationData_CoreDisconnect and StationData_CoreConnect for this. However, the disconnect path calls ShutdownWithWait(2000) and then sleeps, and its own comment says this pauses the UI when the options screen closes. Also, the CORE only reconnects once the printer reports a serial number. So the release step will only set _reInitializingDataLists to True. That blocks Select All, and probably search, while the devices are down; the CORE stays connected. The re-initialise step calls LoadSiComponent to bring the printer and scanner back with the saved settings, then clears the flag. I will also add a shutdown step for both devices that calls StopPrintControl and DevCtrl_BarCodeScanner_Disconnect. I still need to check that those methods and LoadSiComponent exist under these names.

One edge case is ordering. If LoadSiComponent throws, the flag stays True and Select All stays blocked. I need to look at whether LoadSiComponent handles its own errors. Also, when the endpoint name changes while mPrintControl is Nothing or has an empty serial, the old CORE is disconnected and nothing reconnects it. That matches how the code behaves today.

Tests should cover these points. Select All with rows present flips the button text and selects the rows. A connection-status event updates the UI. Reset search empties the grid, clears txtJobNum and restores the "&Search" text. Opening Options blocks Select All, and closing it unblocks Select All while keeping _core connected. Finally, changing the endpoint reconnects using the printer's serial number.